The area script generator uses placeholder local names that say nothing about what they hold. Examples are dtbCities2 and dtbZones2 in the province and city loops, and rowData2, areaCode2, areaName2 and areaNameWithCode2 in the helper that formats child areas. A reader has to trace each "2" to work out what it refers to. The same numbered-suffix habit turns up in date filters and other pages across the module. The wanted outcome is names that describe their contents, with no change to the generated cityArray/zoneArray script or to any query.

The generator loops over provinces and then cities. For each one it selects the rows whose Parent_Code matches the current Area_Code, sorted by Area_Code ascending. It copies those rows into a DataTable and appends a cityArray[i] or zoneArray[i] line built from the parent code plus the result of GetChildAreas. That helper iterates the table and adds quoted "code|name" strings to lstAreaInfo. The logic is fine. The only issue is naming: dtbCities2 and dtbZones2 sit next to other tables, and the trailing digit hints at an earlier "first" version that no longer exists.

I want the names to say which slice of the data each variable holds. The table in the province loop holds that province's cities, so I'll call it dtbProvinceCities. The one in the city loop holds that city's zones, so dtbCityZones. Inside the helper, rowData2, areaCode2, areaName2 and areaNameWithCode2 can drop the suffix and become rowData, areaCode, areaName and areaNameWithCode. The outer loops use those same names, but the helper is a separate method, so the names cannot clash. I considered going further and pulling the repeated Select/CopyToDataTable/try block into a shared method. I'm leaving that out because this pass is meant to be a behaviour-neutral rename that anyone can review at a glance.

On edge cases, a rename changes no behaviour, but a few things need checking. Each new name must be introduced and used within the same scope. In both loops the variable is still initialised to null and passed to GetChildAreas when no child rows are found. The comment says an entry with no children writes only the code, and that path has to remain intact. I also need to make sure no other use of the old names is left behind in the method that would now fail to compile.

The same cleanup applies elsewhere in the module. Several list pages build an exclusive upper bound from endDate.AddDays(1) in variables called endDate1 or endDate2, which I'll rename dayAfterEnd. The voucher begin-date string becomes rangeBeginDt. The duplicated where1 filters in the settlement summary become unsettledCondition. The timestamped logo backup path becomes strBackupFile. Each of these is local and keeps its SQL text and format strings exactly as they are.

For verification, the key check is that the emitted script is byte-identical before and after for the same area data. That covers a province with cities, a city with zones, and a leaf entry that writes only its code. A snapshot test over a small fixed dtbAreas table would pin this down. For the date filters, the existing pages should produce the same SqlCondition strings.